Several problems in the 16-bit volume code turn up when ICS files are round-tripped. Signed 16-bit ICS data is read as if it were unsigned, so negative values such as air at -1024 come out as large positive numbers. Compressed ICS headers we write do not use the standard compression keyword, so other ICS readers, and probably our own header parser, do not recognise them as gzip. Compressing a freshly written data file can fail because stale file information is used. The chamfer distance transform also gives wrong distances at the volume's low edges. All four should behave correctly.

In the 16-bit ICS read loop, each voxel is built from two bytes, high byte times 256 plus the low byte, in whichever order the header gives. The result is always an unsigned value. When `icsHeader.Signed` is true, that value needs to be reinterpreted as a 16-bit two's-complement number. A cast to short right after the bytes are combined does this. It also has to happen before the slope and intercept are applied, so the per-slice rescaling works on the true signed value. On the writing side, the header says "compressed" where the ICS convention, and probably our own `ICSHeader` parser, expects "gzip". I am changing the keyword and nothing else.

`CompressIdsButLeaveName` gets a `FileInfo` that may have been created before the data file was written. Its cached state can be stale, so `MoveTo` may fail or act on wrong information. Calling `Refresh()` first is the smallest fix. Building a new FileInfo would also work, but it would change the signature's meaning for callers.

The distance transform's forward and backward passes loop over the 3×3×3 neighbourhood, clipped to the volume. At x = 0 the loop starts at x1 = 0, but dx also starts at 0. That pairs neighbour x with kernel weight dist[0,…], which belongs to offset −1, so every weight is shifted by one slot. Starting dx at x1 − x + 1, and the same for dy and dz, keeps kernel index and offset aligned whether or not the clip applies. The other implementation with the same l1/m1/n1 = 0 pattern needs the same fix. Tests should cover a signed big-endian file with negative values, that a compressed header parses as GZIP, compress-after-write, and distances next to the x, y and z zero boundaries.